Each time loadMissionTextArray runs, the mission briefing list gains another nine entries. Anyone asking for the whole list then gets repeats. The list should always hold exactly the nine briefings, once each, no matter how many times it is loaded.

Right now loadMissionTextArray only appends nine strings to MissionTextArray, and nothing empties the list first. The doc comment admits this: the list grows by nine each call, and indices 0-8 still hold the same text. Lookups by index still work. But anything that takes the whole list sees duplicated briefings, and so does its Count. That includes getMissionText, which probably hands out the list itself.

The simplest fix is to clear the list at the start of the load, so every call rebuilds the same nine entries. Guarding the load with a "done once" check would also work. But it would add state, and a reload could then never refresh the text, so I prefer clearing. The comment needs rewording to match. A test should fetch the full list after the briefings have been shown and check that it holds exactly nine entries, while the index-based text shown per level stays the same.